Pulling the touch throttle lever past idle deploys the reversers but leaves the engines at idle power, so on the ground it gives no reverse thrust to slow the aircraft. The throttle-down key does give it. Pulled past idle on the ground, with the reversers available and not failed, the lever should give engine power in proportion to how far it is pulled, as the key does. In flight, or with the reversers failed, the power should stay at idle. Moving the lever back up should still pass smoothly through idle into forward power.

Today OnDrag works out the lever's position as Potenza minus reverse plus the drag. It then clamps that into Potenza and takes the negative part as reverse, which goes to Inversori. Past idle, Potenza is therefore always clamped to 0. That was fine for the lever arithmetic, because Potenza - reverse then equals -reverse. But it means the reversers open with no power behind them. While held, Update only reasserts Inversori, so nothing ever raises the power.

I want Potenza to carry the reverse amount when reversing. Once I do, I can no longer rebuild the lever position from Potenza - reverse, because both would be nonzero. I'll base it on -reverse when reverse is above 0, and on Potenza otherwise. The power in reverse comes from a small helper, ReversePower. It returns reverse when the active aircraft's canUseInversor() is true and damageManager.inversor.isCurrentyDamaged is false, and 0 otherwise. canUseInversor is probably what covers both the aircraft having reversers and being on the ground, but that still needs a look. Update has to set Potenza as well as Inversori while held, because the keyboard's throttle binding would probably otherwise pull the power back. The class summary needs rewording to match.

A test should pin down several things. Dragging past idle on the ground sets both Inversori and Potenza to the same value, up to 1. In flight, or with a damaged inversor, Inversori still follows the lever while Potenza stays 0. Dragging back up from reverse crosses idle into forward power with no jump. Holding the lever in reverse keeps both values through Update.